The schedule viewer gets its date range the wrong way round. The earliest allowed date is set to the schedule's end, and the latest allowed date is set to its start. Both places that open the display have this problem. As a result, the visible time range is inverted or empty. The viewer should instead span from the schedule's start to its end, so that operations on the resources can be seen and moved within that window.

In both places where a display is prepared, the code sets wyswietlacz.DataMaksymalna from harmonogram.Start and wyswietlacz.DataMinimalna from harmonogram.Koniec. Going by the names, Start is the beginning of the schedule and Koniec its end. Minimalna/Maksymalna are the lower and upper bounds of the displayed range. The assignments are simply crossed, so the bounds arrive inverted. That probably leaves the viewer with a negative or degenerate range, or clamps operations wrongly. The fix is to swap them in both spots, so that minimum takes Start and maximum takes Koniec. I prefer this to swapping or normalising inside the displayer. The property names already state the intent, and the caller is the one feeding them the wrong values.

The first spot hands the displayer only resources that are not excluded, while the second hands over all of them. That difference is separate and I leave it as is. I should still check how the displayer uses these two bounds, in case it quietly relied on the inverted order. A test should confirm that after setup DataMinimalna equals harmonogram.Start and DataMaksymalna equals harmonogram.Koniec on both paths.